Hazard files handed out by the factory as IAME cannot report a scenario's name; readers get a frequency by index but no name. The shared contract also mixes reading with writing, though each hazard class adds scenarios of its own type. I want IAME to cover reading only, with a ScenarioName(index) for scenarios 1 to NumScenarios. Writing should stay class-specific, so plug-in hazard classes fit one contract.

Today AMELineal and AMENormal satisfy IAME with their OpenWrite, WriteHead, ReadHead and AddScenario. AddScenario takes an EscenarioLineal in one class and an EscenarioNormal in the other, so it does not belong in a member list that every class shares. Callers that get a file from AMEFactory.getAME only read it: they call OpenRead, HazardType, NumScenarios, Frequency, GetIntensidad and Close. So I define IAME as IAMEGeneral together with a read-side interface. That interface inherits IAMEParticular, where Close lives, and adds a CurrentScenario as Object for the scenario that the last ReadScenario loaded. I add ScenarioName next to Frequency, indexed from 1 to NumScenarios. OpenWrite, WriteHead and ReadHead move to a separate write-side interface, and each class keeps AddScenario as a plain public method.

Both classes then implement IAME and the write-side interface, and their Implements clauses move accordingly. Each class still needs a check that it provides ScenarioName and CurrentScenario, and any other IAME implementer that the factory registers needs the same check. A test should write an AMENormal scenario and load it through getAME as IAME. It should then read back the scenario's name and frequency and grid values at a node, between nodes and outside the grid. A file naming an unknown class should make getAME throw InvalidCastException.